ConsoleStateChangeHandler keeps reacting to console changes after it has been disposed, because its subscription to WhenConsoleChanged is never released. A disposed handler should stop receiving console-change notifications, so it does no stray work and can be garbage-collected.

The constructor of ConsoleStateChangeHandler subscribes to currentConsoleService.WhenConsoleChanged and discards the IDisposable it gets back, so it calls ConsoleChanged() whenever the console changes. Dispose(bool) only tears down stateChangeSub. Since the console service probably outlives individual handlers, the discarded subscription keeps each disposed handler reachable and still invoking ConsoleChanged, which may re-subscribe to state changes after disposal.

I'll keep the subscription in a private field and dispose and null it in Dispose(bool), next to stateChangeSub. I'm keeping it separate from stateChangeSub because that one is protected and gets reassigned as relevant states are subscribed and unsubscribed, while this one lives for the handler's whole lifetime. Nulling the field with the null-conditional call keeps a repeated Dispose harmless. A test should dispose a handler, then push a console change, and assert ConsoleChanged is not run. It should also check that disposing twice does not throw.